In the scrolling video list, recycled cells sometimes show the wrong thumbnail. A thumbnail download started for an earlier video can finish after the cell has been reused for another video and overwrite the correct image. Each cell should only ever display its current video's thumbnail.

Right now, when a cell is given a video, it creates a new HTTPRequest for the small thumbnail URL, stores it in thumbReq, and sends it. The enhanced scroller recycles cell views, so one cell can be assigned several videos quickly. The earlier requests keep running, and each one calls OnThumbDownloadFinished, which applies the texture whenever the status is 200. Whichever download finishes last wins, even if it belongs to a video the cell no longer shows.

I'll abort any outstanding thumbReq before starting a new one. That saves bandwidth. Abort alone may not be enough, though, because a response that is already completing might still reach the callback. So the callback will also compare req with the current thumbReq and return early if they differ. That way a request that is stale or was aborted never touches the texture, and it doesn't matter how the abort behaves. A test should assign a cell two videos in a row, finish the first request last, and check that the second thumbnail remains.